In the analytics code that builds the settings-values asset by reflection, the local holding the discovered type is named `serialisedType`. That name says nothing about what the variable holds and makes the lookup harder to follow. It should be renamed to describe the settings type it stores, with behaviour unchanged.

The method walks the assemblies from `System.AppDomain.CurrentDomain.GetAssemblies()`, checks each type for the name "SettingsValuesAsset", and stores the match in a local called `serialisedType`. It then passes that to `System.Activator.CreateInstance` and casts the result to `ISettingsValuesAsset`. Nothing here is about serialisation. The variable is simply the type of the settings asset being looked up, so the name misleads anyone reading the loop. I'll rename it to `settingsType`, which matches `settingsValues` just below. The code also uses the word "settings" for the other names already, so I'm not introducing another term.

This is a purely local rename. It touches the declaration, the assignment inside the loop, and the `CreateInstance` call. The search logic, the `foundType` break, and the try block stay as they are. No other file refers to a method-local variable, so nothing else needs to change. No new test is warranted. Existing behaviour, including what happens when no matching type is found, is untouched.